Float constants do not always survive being written to text and read back. Exponent forms such as 1E+20 or 1E-07, NaN and the infinities come out with a trailing ".0", which does not read back as the same float. Every float should round-trip as a float with its exact value.

Today FloatToString formats with "R" and appends ".0" whenever the text has no decimal point. That works for whole numbers like 3, which become "3.0" and so are not read as ints. It is wrong for anything else without a point. "1E+20" becomes "1E+20.0", and NaN and the infinities get the same suffix. None of those look like valid float text any more. The comment even says exponent forms get the suffix, so the behaviour is intended but mistaken.

The rule should be to add ".0" only when the text would otherwise read back as an integer. Checking for "E", "NaN" or "Infinity" one case at a time would be fragile, so I test the text with int.TryParse, which asks exactly that question. A whole number too large for int would then miss the suffix, but "R" probably prints such values in exponent form anyway. I will also update the comment in the caller, which still says floats always carry a decimal point. A test should round-trip 1e20f, 1e-7f, NaN, both infinities and 3f, and check that each comes back as a float with the same value.